Several public methods in this weapon/equipment bookkeeping class use parameter names that break the usual C# convention. `HasWeaponID`, `GetWeaponLevel` and `AddPlayerWeapon` take a PascalCase `WeaponId`, and `EvoWeapon` takes `EvoID`. Worse, `HasEquipId` and `GetEquipLevel` call their parameter `WeaponId` even though it is an equipment id. This misleads anyone reading the code or IntelliSense into passing the wrong kind of id. Parameter names should be camelCase and describe what they hold, with equipment lookups named for equipment. Behaviour must not change.

Right now the class keeps a `_playerWeapon` dictionary from weapon id to level, a `_playerEquip` dictionary for equipment, and a `_playerEvoedWeapon` list. `HasWeaponID` and `GetWeaponLevel` look an id up in `_playerWeapon`. `EvoWeapon` removes the base weapon, re-adds the evolved id at level 1 through `AddPlayerWeapon` with `isEvo` true, and records the base id as evolved. `AddPlayerWeapon` either bumps the level and pushes it to the matching `Weapon` via `WeaponToLevel`, or inserts a new entry, calling `_player.AddWeapon` only when it isn't an evolution. All of that is fine. The problem is purely the names the parameters carry.

Two things are wrong with them. First, `WeaponId` and `EvoID` are PascalCase. That is the convention for types and members, so inside method bodies they read like properties rather than locals. Second, and more misleading, `HasEquipId` and `GetEquipLevel` name their argument `WeaponId` while looking it up in `_playerEquip`. That reads as a copy-paste leftover from the weapon methods, and it invites someone to pass a weapon id into an equipment query.

The fix is to rename the parameters. `WeaponId` becomes `weaponId` in the weapon methods and `EvoID` becomes `evoID` in `EvoWeapon`. The equipment methods get `equipId`, which matches their method names. I considered also renaming the methods themselves, for example making `HasWeaponID` and `HasEquipId` agree on casing. That would touch every call site in the project and is a larger API change than this needs, so I'm leaving method names alone. I'm also leaving `needEvoWeapon` unchanged, since it is already camelCase. Within each method every use of the parameter has to follow the rename: the `ContainsKey`/`TryGetValue` calls, the indexer updates, the `ID` comparison, the `WeaponToLevel` argument and the `_player.AddWeapon` call. The doc comment on `EvoWeapon` mentions `EvoID` by name, so it should say `evoID` too, or it will point at a parameter that no longer exists.

Parameter names are not part of a C# method's binary signature, so positional callers are unaffected. The one way this can break compilation is a caller that uses named arguments, such as `WeaponId:` or `EvoID:`. I still need to search the project for those before I'm confident. I don't expect many, but a single `GetEquipLevel(WeaponId: x)` would stop the build. Reflection over parameter names is unlikely in game code like this, though also worth a quick search.

Nothing observable should change. `EvoWeapon` should still swap the base weapon for the evolved one at level 1 and avoid a second weapon object. `AddPlayerWeapon` should still lazily resolve `_player` from the current `ProcedureMain` game scene, and still only log, not reject, once the player holds more than the weapon limit it checks. The `isEvo` branch still adds to the dictionary without touching the player, exactly as before.

A test here mainly pins that nothing moved. `HasWeaponID` and `GetWeaponLevel` should return the same results before and after adding a weapon. `HasEquipId` and `GetEquipLevel` should still read from the equipment dictionary, not the weapon one. After `EvoWeapon`, the base id should be gone, the evolved id should sit at level 1, and the base id should appear in the evolved list. A clean compile of the whole project is the real check that no named-argument caller was missed.